When tunable whites are resynced into the daylight curves, the wrong kind of tunable white device is picked up. Curves should end up holding the function sets of the basic TC dimmers. Instead, the selection checks for a different dimmer type, so the wanted dimmers are probably removed or never attached. The same happens when there are tunable whites but no curve yet. Daylight curves should reliably contain exactly the basic TC dimmer functions, so that tunable white control follows the curve as configured.

The resync loop over the daylight curves works in two passes. First it drops every function set whose TCID, looked up in `_doipTable.TunableWhites`, is not a `TTCDimmer`. Then it adds every `TTCDimmer` the curve does not yet reference, matching on `TCID == Fnc`. A separate branch handles tunable whites with no curve at all and attaches each `TTCDimmer` through the overload of `AddTunableWhiteFunctionSetToDayLightCurve` that takes no curve. The devices the curves are meant to carry are the `TTBasicTcDimmer` entries. So all three type tests filter on the wrong class, and the curves end up with the wrong set, or an empty one, depending on what the table holds.

The fix is to test for `TTBasicTcDimmer` in all three places: the removal predicate, the add loop inside the curve loop, and the no-curve branch. The comments describing the invariant need to say the same. I keep the two-pass structure rather than rebuilding each curve's list from scratch, because it keeps existing function sets that are already correct. Whatever `TTCDimmer` entries a curve holds now are removed by the first pass. I do not know how the two classes relate in the type hierarchy, so I still need to look at that before relying on any overlap between them.

The lookup keys have to agree. `TTFncSet` gets a `TCID` computed as the hash of a `TTAdres` built from `Centrale`, `mFnc` and `Load`, which matches how `TunableWhites` keys its devices. The indexer still throws when a TCID has no entry, so an unknown TCID stops the resync. A test should build a table holding both basic TC dimmers and other tunable whites. It should check that each curve ends with exactly the basic TC dimmer functions and no duplicates, and that the no-curve path attaches the same set.